The invoice window enforces the user's permission for the new-sales-invoice button, but not for the edit-invoice button. The new-sales-invoice menu item also opens the sales screen without any permission check. Users without the right permissions should not be able to edit invoices or start sales through either path.

When the invoice form is prepared, each button's Enabled state comes from a column on the first row of VeriServisleri.kullaniciIzni. Today btnFaturaDuzelt does not follow that pattern, so it stays enabled for everyone. I'll set it from the fatura_btnFaturaDuzelt column, the same way as its neighbour. The catch is the behaviour the existing comment describes. An empty table or a missing column throws, and any remaining buttons keep their current state. So I need to confirm the column really exists in the permission data, and ordering matters.

The menu item yeniSatışFaturasıToolStripMenuItem_Click sets the shared VeriServisleri values and opens SatisYapfrm without asking whether the user may sell. Disabling the button does not cover this path. I'll add an early return when VeriServisleri.yetkiKontrol("satis") is false. I still need to check what that helper does on its own, probably showing a message.

Tests should cover these cases. A user lacking the edit permission gets a disabled edit button. A user lacking the "satis" right clicking the menu leaves the shared values unchanged and opens no sales window.